The Favoriten cell on the home screen can show the wrong number. If a saved favorite points to a glossary entry that no longer exists, the cell still counts it, even though the favorites list leaves it out. The cell should show exactly as many entries as the list shows. The favorites list also has to stay correct when an entry is unfavorited from its page and the user goes back. Entries that have an image should appear in the list like any other entry. Otherwise the home screen and the list disagree, which confuses users.

Today `Count` on the favorites data source returns `items.Count` only once the items are loaded. Before that, it reads the stored "Count" from the "Favorites" preferences. Its doc comment admits this stored count may include slots that loading would drop. The home screen probably reads `Count` without loading the list, so a slot such as "Slot3" pointing at "gone.html" is counted. The list then resolves slots against the glossary and skips it. I want `Count` to always go through `Items`, so the number it returns comes from the same loading that drops dead slots. I could instead keep a stored count and fix it up when a slot fails to resolve. But that spreads the rule into two places, and the stored value can still go stale between writes. Loading is cheap for a handful of slots.

The data source test that builds a `FavoritesDataSource` over preferences with a slot that cannot be resolved now has to expect 2 instead of 3, because the stale slot is no longer counted. I should also check whether anything else reads `Count` before it expects a load to happen, since reading it now loads the items as a side effect.

In the device test I want three real favorites, with "tap 0" and "click favorites" adding the image entry Abblende. The home cell should read "3 Einträge". Then I write a fourth slot with "gone.html" and Count 4 straight into the preferences and restart the device. The home cell must still say 3, and the list must show Kamerafahrt, Schärfe and the Abblende row with its 64x64 image. Then I open Schärfe, toggle favorites off and go back. The list must now show only Kamerafahrt and Abblende, so it reflects changes made on a page opened from it. Deleting Kamerafahrt through the hold menu should leave Abblende at index 0, and the home cell should then read "1 Eintrag".